The wrapper classes that call into native methods with no arguments all pass their empty argument array as `(void**)null` to `IL2CPP.il2cpp_runtime_invoke`. This happens in `DetectEvil`, its `_CastDetectEvil_d__3` enumerator, `Augury`, `LoadingScreen`, `GenericSpell` and others. The explicit pointer cast ties each call to one exact parameter type, and it makes already noisy glue code harder to read. I want every parameterless invoke to pass a plain `null` for the argument array. Behaviour must stay the same: no arguments are passed, and native exceptions still come back and are rethrown.

Every parameterless wrapper in `DetectEvil` follows the same pattern. `CastDetectEvil`, `TurnOff`, the constructor, and the nested enumerator's `Dispose`, `MoveNext`, `Reset` and both `Current` getters each declare an out `IntPtr`. Each then calls `il2cpp_runtime_invoke` with the method info pointer, the object pointer from `Il2CppObjectBaseToPtrNotNull(this)`, `(void**)null` and the out pointer, and passes that out pointer to `Il2CppException.RaiseExceptionIfNecessary`. Where there is a return value, it is unboxed or mapped through the object pool only after that check. The third argument is the argument array, and these methods have nothing to put in it.

The cast adds no information, because a null literal already converts to any pointer type. Its only effect is to hard-code `void**` at every call site. If the parameter type of `il2cpp_runtime_invoke` is ever declared differently, for example as another pointer-to-pointer type, each of these casts has to be edited by hand. It also makes the lines longer and harder to scan. A bare `null` lets the compiler pick the parameter's declared type, whatever pointer type it is.

I considered two other approaches. One is a small helper for argument-less invokes. The other is a shared static null-pointer field. Either would add a new name that every wrapper has to learn, and the shape of these methods is repeated across `Augury`, `LoadingScreen`, `GenericSpell` and more files. Keeping the call shape and dropping only the cast keeps each wrapper readable on its own and makes the edit mechanical and easy to review. I am leaving the `unsafe` modifiers on the methods as they are. The methods still pass pointers, and I am not trying to change what they need.

The one real risk is overload resolution. If `il2cpp_runtime_invoke` has more than one overload whose third parameter could accept `null`, the bare literal becomes ambiguous where the cast used to choose one. I still need to check its declaration. If there is a single signature, `null` binds to it and means exactly what `(void**)null` meant: the native side receives a zero pointer for the argument array. The order of the calls stays as it is. `RaiseExceptionIfNecessary` still runs directly after each invoke and before the result is used, and the existing comments about that ordering and about the null argument array remain accurate.

The same edit has to be made in every other wrapper that passes `(void**)null`. That covers the `Augury` cast method and its `_Cast_d__0` enumerator, all the `LoadingScreen` entry and exit methods plus `blockChoicesAtStart` and `RandomizeMessage`, the `GenericSpell` `Current` getters, and probably more files with the same pattern. A project-wide search for the cast should find any that remain. Calls that pass a real argument array are a different case and should not be touched.

A test mostly needs to confirm that the project still compiles with no ambiguity errors. Beyond that, a few representative calls should behave as before. `TurnOff` should return normally. `MoveNext` should still yield a boolean from the unboxed result. The `Current` getters should return null for a zero pointer and a pooled wrapper otherwise. A native method that throws should still surface as a managed exception raised through `RaiseExceptionIfNecessary`.